In the DeSerialize method of CStateInputContact, the temporary that receives the parsed TextLocaID attribute is called `num`, which tells a reader nothing about what it holds. Give it a name that says what it carries. Parsing behaviour must stay exactly the same.

DeSerialize calls the base implementation. It then declares an int `num` initialised to 0 and passes it as the out argument to XmlHelper.ParseInt for the "TextLocaID" attribute. TextLocaID is assigned only when that call returns true, so the existing comment is accurate: the property keeps its current value when the attribute is missing or does not parse. After that, isHidden and displayImageName are parsed straight into their fields. The only problem is readability. `num` is a generic name, and a reader has to trace it to the assignment to learn that it holds a localisation id.

I'll rename it to `locaId` at its declaration, in the out argument, and in the assignment. I'm not changing the conditional or parsing directly into the property, because the conditional is what preserves the old value. The local is method-scoped, so nothing else needs to change. No test is needed beyond confirming the code still compiles and that TextLocaID is left unchanged when the attribute is missing.